The level-select book can show unlocked levels in grey. Lock_Level darkens icons for levels past the unlocked one but never restores the others, so a greyed icon stays grey after the level unlocks. Every icon up to the unlocked level should show in full colour.

Lock_Level walks the icons of a chapter, working out each icon's level number (chapter 2 Icon_3 is level 7). If that level is beyond the unlocked level, it sets the Image colour to a grey (r 0.663, alpha 1). Nothing else ever writes the colour. So once an icon has been greyed, it keeps that tint until something else resets it. That can happen when the same book object is reused, or when the method runs again after the player unlocks more levels. The doc comment even says colours are only darkened here, never restored.

The simplest fix is to make the check two-sided: for icons at or below the unlocked level, set the Image colour to Color.white. This assumes white is the icons' untinted state, which probably holds for these sprites but is worth a look. I also need to update the summary comment. A test should call Lock_Level twice with a higher unlock level the second time and check that the newly unlocked icons come back white while the ones beyond stay grey.